When the ticket template popup opens, it blocks while the server returns the templates. The loading indicator is set to visible but the page stays frozen until the call finishes. Template text also comes out wrong. Every ampersand is stripped before parsing, so an escaped entity such as &amp; loses its leading '&' and shows up as literal text, not as "&". The popup should stay responsive while loading, and template values containing ampersands should fill the ticket form correctly.

Right now the popup sets AIloader.IsVisible to true and then calls _helpDeskService.GetTicketTemplates() synchronously. The calling thread waits for the server, so the loader probably never gets a chance to animate. The method already awaits, so I can move the blocking call onto a worker thread with Task.Run and await the result. Making the service itself async would touch other callers, so I'd rather leave it alone. The code after the await then works with the result as it does now.

The parsing problem comes from the Regex.Replace that removes every '&' from TemplateDataString.Value before XmlReader sees it. That guards against bare ampersands, which are not valid XML, but it also damages "&amp;", "&lt;" and numeric references like "&#38;". I'll narrow the pattern with a negative lookahead so it only removes an '&' that is not followed by an entity or character reference (#?\w+;). Escaped entities then reach the reader intact and decode to their characters.

A bare '&' in the data is still dropped, as before. The empty or missing case still yields a null TemplateData. The test that applies the "Printer Jam" template should store a value containing "&", for example "Paper & a clip are stuck in the printer.", and assert that the form's AdditionalInformation keeps it exactly.